The test setup forces the thread pool's minimum to 256 worker and I/O threads. That hides a real problem: add-ins started by earlier tests keep pool threads busy, and later SOAP requests stall and fail under Mono. The suite should pass without this workaround, with the starvation fixed at its cause.

The one-time setup, guarded by VMO_TESTS_STARTED, calls ThreadPool.SetMinThreads(256, 256) before it sets the sound environment variables. Its comment gives the reason: add-ins from earlier tests leave pool threads busy, Mono grows the pool slowly, and a later test's SOAP calls stall for seconds inside Mono's client. Raising the floor only covers this up. It makes the tests behave differently from real hosts, where nobody sets that floor, and it can hide blocking that users would hit. So I drop the call and its comment, and I leave the environment setup around it as it is.

The real fix belongs in the files that hold pool threads. Probably the add-ins block synchronously on pool threads or are never shut down between tests. Those should use dedicated threads or release their work when stopped. A test should run several add-in starts one after another and then check that a SOAP request still finishes quickly on Mono's default pool settings.